The warp-technique (CAC) check messages, such as the one for a warp yarn-carrier colour that has no rotation definition, currently report under the generic pattern-editing evidence category they share with unrelated messages. Consumers that filter, group or route evidence messages therefore cannot distinguish CAC findings by their top-level kind. These messages should be classified as their own evidence category, consistently across every CAC message and all of their constructors, so that tooling can tell them apart from other pattern-editing evidence.

Each CAC message class has three constructors: one taking a single selection query and an optional position, one taking a list of queries with a single required position, and one taking a list of queries with an optional list of pins. All three pass MessageKind.Technic_Editing_PatternEvidenceMessage to the EvidenceMessage base together with the specific CACheckMessageKind value, here CAC_WarpYcColorWithoutWarpRotationDefinition, and the flag true. Classification therefore rests only on the second argument, and the top-level kind says nothing about the message coming from the warp check.

I am switching the first argument to EvidenceMessageKind.CAC. That is more accurate than leaving the generic kind and having consumers inspect the CACheckMessageKind, because it puts the category where filters already look. The EvidenceMessage base probably needs a constructor, or a changed parameter type, that accepts the new enum, and the enum must exist with a CAC member. I still need to check how the base maps it internally and whether anything else compares against Technic_Editing_PatternEvidenceMessage. Pin handling, DevelopmentMessage ("Kettfaden-Technik: Farbe ohne Drehangabe gefunden."), Context and the selection handling all stay as they are.

Every constructor must change, not only the first one. Otherwise the same message would report different categories depending on which overload built it. The same substitution applies to the sibling CAC messages for invalid data at a position, rotation needing Sys3, rotation per colour segment and rotation per yarn carrier. A test should build each message through all three overloads and assert the evidence kind is CAC and the check kind is unchanged. It should also assert that pin positions still come out as before: no pin for a null position, and one pin with a null kind for a given position.